The detail billing tab still tests summary selection against the old custom check-state enum with its `UnChecked` member. The summary rows' `Selected` value now uses the standard three-state check state, so these comparisons no longer line up with the type they test. Every action that works from the user's selection needs to go back to working from the summary selection. That covers the selected sheets list, menu enabling, the active-row test, adjustments, delete and both billing actions. Checked and indeterminate summaries must contribute their selected sheets. Unchecked summaries must contribute none.

Several places in this detail billing code filter `Model.SummarizedSheets` by whether a summary's `Selected` differs from `CheckStateWithIndeterminate.UnChecked`. The LINQ pipelines do this for the selected-sheets result, for the path behind `SetMenuItemsEnabledState`, for deleting adjustments and new progress bills, and for the two `sheetsToBill` queries. The plain `foreach` that gathers the `adjustment` list does it too, and so does the active-row check on a `DetailBillingSheetEntrySummary`. In each case a summary that is checked or indeterminate passes, and its `Sheets` are flattened and narrowed further downstream.

The need is that `DetailBillingSheetEntrySummary.Selected` is probably typed as the standard `CheckState` now, with members `Unchecked`, `Checked` and `Indeterminate`. C# does not compare two distinct enum types with `!=`, so these lines either fail to build or no longer express what they mean. I want every comparison to use `CheckState.Unchecked` so the code matches the property's type again.

I could cast one enum to the other, but that would only hold if the numeric values happen to agree, and I would rather not depend on that. I could also pull the test into a small predicate on the summary. That would be tidier, but it widens the change, and keeping the same inequality at each site leaves the behaviour plainly identical. The meaning does not change. An indeterminate summary still contributes its selected children, a fully unchecked one contributes nothing, and an empty selection still gives an empty list. The active-row logic in the summary branch is also unchanged: the row counts as deselected when any selected child is not a billing adjustment.

Beyond this file, I still need to look at every other reference to `CheckStateWithIndeterminate` in the project. That includes the summary class itself and whatever grid editor or binding writes `Selected`, to confirm they all agree on the same enum and that a tri-state checkbox still produces `Indeterminate` on a partly selected summary. If the old enum is retired, any leftover uses elsewhere will surface at build time.

A test should build a model with three summaries, one `Checked`, one `Indeterminate` and one `Unchecked`, each holding a mix of selected and unselected entries. It should then assert that only the first two feed the selected-sheets result, the adjustment collection, the delete set and both billing queries. It should also cover an active summary row in each of the three states, so the deselect check reads the state correctly. Finally, an empty model should yield empty results without errors.